Once a call to update the title label or the conversion label from a worker thread fails, those labels stop updating for the rest of the run. A failed update should not lock out later ones, so status text keeps reaching the form.

UpdateTitle and UpdateConvLabel use a static flag, invoke2 and invoke, to tell the first call from the re-entry that Invoke makes on the label's thread. When the flag is 0, the method sets it to 1 and calls Invoke with a delegate back to itself. Per the comment, the re-entrant call then sees 1 and resets it. If Invoke throws, for example because the label's handle is gone or the form is closing, that re-entrant call never runs. The flag stays at 1, and every later call skips the Invoke branch and runs the else path on the worker thread.

The fix is to wrap each Invoke in try/finally and set the flag back to 0 in the finally. This covers both the normal path and the exception path without changing how the re-entry behaves. Two concurrent callers can still race on the shared flag. That is an existing issue and worth a separate look.

A test should make Invoke throw once, then check that the flag is back to 0 and that the next update goes through Invoke again.